The data service manager writes the session id into outgoing messages by poking a hard-coded byte offset into the raw buffer. This silently breaks if the header layout ever changes. The sign-in trace also prints the session id in its own hex format, not in the form session tokens take elsewhere, so logs are hard to match up. The comment on the request-code enum misstates how the codes map to ByteCodes. All three should be made consistent.

Right now SetSessionId casts m_hMsg.RawMessage to a byte pointer, adds 12 and stores m_SessionId as an int. Its summary says this is the header's session field. That is a layout fact duplicated by hand. I'd rather assign through the typed header, RawMessage->Header.SessionId, so the compiler tracks the offset and the comment can go. A named constant for 12 would still be an unchecked number, so I'm not going that way. The value and its width should stay the same, and I need to confirm that the header's SessionId field sits where the old offset put it.

For the sign-in trace, m_SessionId.ToString("X8") gives a format of its own. I'll route it through SessionInfo.GetSessionTokenStr, casting to uint so a negative id doesn't cause trouble. The DSRequest comment should say the codes are ByteCodes from 200 up, with five named there and the rest taking free codes, not "the first six". A test should build a message, call SetSessionId, and check that the bytes in the header's session field equal the id, including a negative one.